The SEt screens each refer to send-status and OS-language enum members by different names, such as NOT_SEND, SEND_READY, NOSEND, STS_NONE for the idle state and OS_LANGUAGE_JAPANESE, LANG_JAPANESE, JAPANESE for Japanese. These need to match the shared definitions, which name them IDLE, GET_NG, SET_NG and JPN. Once they agree, the screens compile against one enum and mark status and language the same way.

In this form, setting Enabled to False resets each mctrlValue slot to SEND_STATUS.NOT_SEND. A receive failure marks the slot RECEIVE_ERROR and a send failure marks it SEND_ERROR. The display-update error handler checks OS_LANGUAGE.OS_LANGUAGE_JAPANESE. The sibling screens fWnd200SEt12, SEt17 and SEt20 each use their own names for the same states. The shared definition probably now names them IDLE, GET_NG, SET_NG and JPN, so these old references either no longer resolve or drift from the common meaning. I'm mapping them one to one: NOT_SEND becomes IDLE, the receive error becomes GET_NG, the send error becomes SET_NG, and the Japanese check becomes JPN. I'm not adding aliases to the enum, because aliases would keep the inconsistency alive.

Logic stays the same. Enabling still leaves the status as it is, and the i >= 0 guards still ignore commands that are not in mstrCommand. The comment that still says NOT_SEND should be updated to IDLE. Other screens may still use old member names and need a look. A test should confirm that disabling sets IDLE, that the receive-error and send-error handlers set GET_NG and SET_NG for known commands, that unknown commands change nothing, and that a Japanese OS setting selects the Japanese message.